The PDF tests are being reduced to a smaller core, alongside trims to the planning tests and the instruction parser's key aliases. Two checks should no longer be part of the suite: the landscape letter-page dimensions, and the message shown when a protected PDF is opened without a password. What must stay covered is that the right password opens the file and that a broken file is reported as an error.

Right now `Prepare_ReadsALandscapeLetterPage` prepares "carta-paisagem.pdf" and asserts a single page that rounds to 279 by 216 mm and reports `IsLandscape`. The password test builds three items: `senha.pdf` with no password, the same file with "1234", and a text file written as "falso.pdf". It runs `PrepareAll` on all three and checks that the no-password item's `Message` contains "senha", that the unlocked item is `Ready` with a `PageCount` of 1, and that the broken one ends in `Error`.

I am dropping the landscape test entirely. In the password test I am removing only the no-password item and its assertion. The rest stays as is: the same `Item` helper, the temp file, and `PrepareAll` over an array that now holds just the unlocked item and the broken one. The remaining assertions pin down what still matters here, which is that a correct password yields a ready, one-page item and that garbage input becomes an error. After this, "carta-paisagem.pdf" may no longer be used by any test. I still need to check whether anything else loads it before I delete the fixture.